When stock cards are pulled in through the update form, the sub-group code and the sub-group name are saved the wrong way round. The name lands where the code belongs and the code lands where the name belongs. Sub-groups should come through with the code as code and the name as name, so they match the source data.

In Frm_Update, the loop over the STOK table reads, among other columns, two sub-group columns for each row. It puts sta_kod into db_altgrupad and sta_isim into db_altgrupkod. Going by the column names, sta_kod is the sub-group code and sta_isim is the sub-group name, so the two assignments are swapped. Everything written later from these variables would then hold the name in the code slot and the code in the name slot. The repair is to swap the targets so that sta_kod goes to db_altgrupkod and sta_isim goes to db_altgrupad. I keep the DBNull guards exactly as they are.

Each null check guards its own column. When either column is null, its variable keeps whatever value it had before, and that does not change. I still need to look at whether these variables are reset between rows, though that is a separate question from this swap. I should also look at the code that writes db_altgrupkod and db_altgrupad out, to make sure it does not swap them a second time. A test should feed in a row with a distinct sta_kod and sta_isim and check that the stored sub-group code equals sta_kod and the stored name equals sta_isim.